Client snapshots where a dead actor still holds a seat are rejected with "Replica actor", even though the rule only requires seats to be unique among living actors. Valid snapshots, such as one with a player who has just died, should be accepted. Duplicate seats among living actors should still be refused.

The seat check in the actor loop is `a.seat<0||a.life!=0&&seats.Add(a.seat)`. Because `&&` binds tighter than `||`, this reads as "unseated, or alive and seat not yet taken". An actor with a seat from 0 to 3 and `life==0` makes the whole clause false, so the guard throws. That contradicts the comment above it, which says seat uniqueness applies only to actors with nonzero life. The intent is that dead seated actors are simply skipped.

The smallest fix is to make `life==0` its own passing case: `a.seat<0||a.life==0||seats.Add(a.seat)`. A dead actor then short-circuits before `seats.Add` and never reserves a seat. So the order of actors in the snapshot does not matter, and a dead actor can share a seat with a live one or with another dead one. Two live actors on the same seat still fail at the second `seats.Add`. Tests should cover four cases: a dead seated actor alone, a dead and a live actor on one seat in both orders, two dead actors on one seat, and two live actors on one seat, which must still throw.